Asking to spectate a friend's battle from a friend row subscribes the response handler again on every request, and never unsubscribes it. Repeated requests stack duplicate handlers, so one response runs the handling several times. Each request should yield exactly one handling of its answer.

Right now the spectate request in FriendData opens the waiting dialog and closes ProxyWatchBattleView. It then adds onTobeSpectatorResponse to Game.lobbyMsgComponent.onTobeSpectator. Nothing in the class ever takes it off again. Each extra request adds another copy, so a single CommondTobeSpectatorResponse runs the handler once per earlier request. That means repeated ProxyWaitingDialog.Close calls and possibly repeated refusal prompts. The stale subscription also keeps the row alive.

Unsubscribing in OnDestroy is the obvious alternative, but it fails here. Closing ProxyWatchBattleView probably destroys the window holding this row before the answer arrives, so the handler would be gone when the reply comes. Instead I remove the handler just before adding it, which keeps it at one copy no matter how often the row asks, and I remove it again as the first step of the response handler. A test should send several requests, deliver one response, and check that the handler runs once and is no longer subscribed afterwards.